The enums for student icon alignment and class file type have been given shorter names and members elsewhere in the project, so the app view form no longer builds. Update the form's references so it compiles and its behaviour stays the same.

This partial class of frmAppView still refers to the old enum names. When icon alignment view is active, the mouse-up handling erases the rubber-band frame. It then checks APPMODEL.StudentAlignmentMode against StudentAlignmentMode.DoNotAlign before aligning the selected student icons and clearing the selection area. The save path skips writing when Model.ClassFileType equals enuClassFileType.ClassFileNotDefined. Those enums are being renamed to AlignmentMode with a None member and to ClassFileType with an Unknown member, so these comparisons must point at the new names.

This is a rename only. None has to mean what DoNotAlign meant, and Unknown has to mean what ClassFileNotDefined meant, including any underlying values stored in settings or files. That mapping still needs a check. Other files probably use the old names too and need the same update.

One thing to watch: the property StudentAlignmentMode shares its name with the old enum. Once that enum is gone, the unqualified reference no longer resolves.

A test should confirm two things. Icons are not aligned when the mode is None. Saving writes nothing when the class file type is Unknown.